Replicating a document's file to another server does nothing today. When a pending replication request is approved, for example from the pending replication requests window under Document Settings, the request gets marked done, but no file ever lands in the target server's vault folder. The replica record also stays pending. Approving a replication should copy the file into the target server's configured vault folder under its vault name and mark the replica as completed. If the target server has no vault folder, the user should get a clear error instead.

RaiseReplicationRequest returns 1 unconditionally. Its comment reasons that with a single vault server there is nothing to replicate. That no longer holds, because SERVER_MST rows can now carry a SERVER_VAULT_PATH and FILE_INDEX records which server keeps each file. The gateway's ProcessReplicationRequest only flips FILE_REPLICA_REQUEST.STATUS to 1, so approving a request is purely cosmetic. The fix is to make this method do the real work and have the gateway call it first, throwing with the returned message if it fails.

The method first reads FILE_INDEX.SERVER_ID. A null value means the file lives on this server (ServerID). If the owning server is the requested target, there is nothing to copy and it returns 1. Otherwise it looks up the target's SERVER_VAULT_PATH, trimmed, and fails with a message if that is empty. I don't want to rebuild path resolution here, so I reuse FileManager. VaultName has to become internal so Tools can ask for the stored vault name. Copy then reads the source file, and I join the name onto the target folder after trimming leading slashes so Path.Combine doesn't treat it as rooted. Bookkeeping is an update-or-insert on FILE_REPLICA with STATUS 2, VAULT_PATH set to the vault name, and LAST_ACCESSED set to now(). Exceptions are logged through ErrorLog and come back as -1 with the message. A null name or a failed copy also returns -1, so the gateway never marks a failed request as done.

A test should set up two servers with the file on the first and a pending FILE_REPLICA row for the second. It then drives the Document Settings replication UI and asserts two things: the file content appears under the second server's vault folder, and FILE_REPLICA has STATUS 2 with VAULT_PATH set to the name.